On the start screen of the GamePlay scene, the difficulty selector is set up before its three toggles exist, and Easy is switched on only afterwards. The selector can start listening before the toggles have started, so Easy may not register as the default and choices may be missed. The selector should see started toggles, with Easy on from the beginning. The scene's placeholder setting items should also be reachable from outside the scene builder.

Today the builder adds the DifficultySelector component to the DifficultySelector object first and fills its difficulties array while creating the Easy, Medium and Hard toggles as children. Only after that does it set startsActive and value on the first toggle. The selector is created before the toggles, so it probably starts first. It then subscribes to, or reads, toggles that have not run their own start yet, and Easy's initial state arrives too late to count. I will build the toggles into a local array and pass the initial state to the Toggle helper, on only for index 0. Then I will add the selector last, on its own child object named DifficultyChoice, and give it the array. Creation order then matches start order. This seems cleaner than patching the value after the fact or changing the selector to poll.

The Toggle helper needs a parameter for the starting state, and I still need to check its definition elsewhere in this builder. Anything that looks up the selector on the DifficultySelector object itself now has to look at its child, so those lookups need a look. I am also making SettingItems public, probably so tests can reach the placeholder prefabs directly. A test should load GamePlay and check that Easy is on at start and the selector reports it. It should then click Medium or Hard and check that the selector follows.